There is no type that represents a friends leaderboard as a whole: an identifier plus its entries ranked best first. Code that shows or passes around leaderboards has nothing to hold one. The file that should hold that type contains only the two leaderboard enums, so it needs to carry the leaderboard itself, and the enums should still exist.

Right now this file holds only two enums. LeaderboardEntryFormat is marked serializable, and its comment says it is stored by number: normal 0, mass 1, length 2. LeaderboardType lists ratedSFishCaught, leaderbardTournamentMedals, leaderbardRating and progression. I want the file to contain a Leaderboard class instead. It takes a leaderboard id and a List of LeaderboardEntry, and it exposes both through properties with private setters. The list is in display order with the best entry first, and the class does no sorting of its own. So whoever builds the list has to supply that order, and I'll say so in the doc comment.

The enums move unchanged to a file of their own. That matters for LeaderboardEntryFormat, because it is stored by number, so the member order must stay exactly as it is. I'm leaving the misspelled names in LeaderboardType untouched, since renaming them would break every caller. With the enums gone, this file no longer needs UnityEngine or System; it only needs System.Collections.Generic. LeaderboardEntry probably already exists elsewhere, but I still need to check that. A test should confirm that the constructor keeps the id and the exact list order, and that the enum numeric values stay the same.